Several test drivers locate the HUD's powerup button by walking the hierarchy under a child named "PowerupButton" and fetching its UIButton. This lookup is duplicated across files and breaks quietly if the HUD layout or name changes. The scene setup should expose the button directly so that every caller shares one reference.

Right now the scripted driver builds its wipeout message with st.Hud.transform.Find("PowerupButton").GetComponent<UIButton>().controlIsEnabled. WipeoutTests and PowerupTests each define their own private PowerupButton property that repeats the same lookup. The scene builder in Scenes already creates that UIButton when it constructs the HUD, but it passes the button straight into MainHUD's m_powerupButton and never keeps it. So every consumer has to find it again by its string name.

I will store the button on the stage struct as a UIButton field. It gets assigned once when the HUD object is created and then handed to MainHUD, so both refer to the same instance. I don't want to reach into MainHUD's private m_powerupButton, and a bool helper on the stage would hide which property is being read, so callers will read controlIsEnabled themselves. Once the field exists, the two per-test properties go away and their assertions use st.PowerupButton.controlIsEnabled. The driver's message text should not change. The existing powerup and wipeout assertions already check enabled and disabled states, so they cover this.